The cached Mithrix body indices in CinderwakeMithrix use a raw cast of -1 to stand for "not resolved yet," and they are compared through int casts. This is hard to read and is tied to a magic number. Express the unresolved state using the game's own named sentinel for an invalid body index. Lookup behaviour should stay the same.

Right now the three static fields, brother, brotherHurt and cinderwake, start as (BodyIndex)(-1). Indices() casts each one to int and compares it with -1 before calling BodyCatalog.FindBodyIndex for "BrotherBody", "BrotherHurtBody" and "CinderwakeBody". The doc comment explains the -1 convention. This works, but the sentinel is an unexplained literal, and the int casts hide the fact that the comparison is about BodyIndex. BodyIndex has a None member. I am assuming None has the value -1 and is what FindBodyIndex returns for an unknown name. If so, comparing against BodyIndex.None directly means the same thing and is easier to read. It also keeps the retry-on-next-call behaviour for an index that fails to resolve, because a failed lookup stays at None.

I'll initialise the fields to BodyIndex.None, compare against it with no casts, and update the summary comment to say None. I'm not adding a bool "resolved" flag. It would add state and would still need the retry logic for failed lookups. The main edge case is that None must actually equal -1, or at least match what FindBodyIndex returns on a miss. I should check that before relying on it. A test could assert that Indices() keeps an index at None when the body is missing and resolves it once the body exists.